On the Mono runtime, the list grids in the terminal forms (label list, count list, price list, search results and others) can throw as soon as the grid is entered while it is empty. This crashes or interrupts scanning. The grids only display rows and are never edited, so users need them to stay stable whether they are empty or have just been refilled.

Right now the label grid, gridEtiket, is bound to bsEtiket. It is not marked read-only, and the binding source still allows new rows. After a scan the code adds the stock item with bsEtiket.Add(stok) straight into the live binding. Mono's DataGrid throws when focus enters an empty read-only grid that still offers a new-row slot. So the grid has to be ReadOnly, and bsEtiket.AllowNew has to be false so there is no phantom row. The same pattern holds for every list form (gridSayim, gridFiyat, gridArama, gridKalemler, gridEksik, gridDuzenle), and each gets the same treatment with a comment explaining why.

Mutating the binding source while the grid is bound seems to leave Mono's grid in a bad state as well. Rather than patching each call site by hand, I'll route each add or data-source swap through a shared YenidenBagla(grid, action) helper, probably on the common base form. It would rebind the grid around the change. That helper still needs writing and checking.

Edge cases to cover:
- the first add into an empty list
- a search that returns no rows
- the stok == null path, which binds an empty List<Fiyat>

A test should confirm that focusing an empty grid doesn't throw, and that it still doesn't after the first item is added.